The script instruction handler still uses the old opaque member names on players and objects: pao_identifier, pao_currentObject, __215, __216 and paoCaption. Player and Obj are getting readable names. This handler has to use the new names so it keeps compiling and still sets players, adds and removes items, and sets captions as it does now.

Right now the Instruction switch reaches into Player and Obj through unclear names. setPlayer matches pao_identifier against words[0] and assigns pao_currentObject. addItem and removeItem call __215 and __216. setCaption writes to paoCaption.m_sub. Player now exposes identifier, currentObject, AddItem, RemoveItem and inventory. Obj exposes identifier and caption, and the tests already use caption.m_sub. So this file breaks unless it follows the new names.

This is a pure rename, so the behaviour stays exactly as it is. The loop still stops at the first match, SetActivePlayer still runs afterwards, and int.Parse still fills m_sub. I should not fold any logic cleanup into it. Other callers of the old names probably remain elsewhere and need a search. The existing tests cover inventory contents, the chest's caption.m_sub reaching 1, and player switching by identifier. They should pass unchanged apart from the names.